Equality tolerances in the TEM manager are hard-coded as scattered numeric literals: 50 nm for stage position, 1e-12 for shifts and field of view, 1e-3 for rotations, 1e-08 for deflectors, 1 for nominal magnification. The same physical tolerance is repeated across files with nothing tying the copies together. We want each tolerance defined once, under a meaningful name, and used consistently everywhere.

In this file, the check for whether the stage has moved compares X, Y and Z against RawInstrumentPosition with DoubleEqualsWithDelta and a literal 5e-08. A comment explains that this is 50 nm in metres and that changes in A or B alone are ignored. The other comparers in the manager follow the same pattern with their own literals: alignment corrections, TEM and STEM state equality, FieldSize, and calibrated-magnification lookups. Several values recur in different places. Rotation uses both 1e-3 and 0.001, and magnification uses both 1 and 1.0. Nothing marks them as the same tolerance, so a change to one copy can leave the others behind.

I'll use a shared Precisions holder with domain names: StagePositionJitter, ShiftAccuracy, RotationalAccuracy, Deflector, FieldOfView and NominalMagnification. Every site then references that holder. The existing comment keeps the 50 nm meaning documented here. Each constant must keep the current numeric value so no behaviour changes. The float-typed SizeFEquals calls need a constant of a compatible type. Tests should check that a stage move just under 50 nm counts as unchanged and one just over counts as changed, and that an A- or B-only change is still ignored.